Several methods in the multiplayer scripts (MultiplayerScore, Multiplayer_HomingMissile, Multiplayer_IRFlare) compare booleans against throwaway local variables set to true, such as "yes", "check" and "m". These locals say nothing, and readers have to trace them to see that each condition is simply "is this flag set". One of them, in the missile's FixedUpdate, is never used at all and only adds a compiler warning. I want these comparisons to read plainly and the dead locals gone, with no change to how destruction, explosions or respawn behave.

Right now Destroyed in MultiplayerScore declares a local "yes" set to true and explodes only when explode equals it. MakePlayerMine declares "check" set to true and calls GM.Alive() when GM.dead equals it. The Destroyed methods on the homing missile and the IR flare do the same with "yes" before calling Explode(). FixedUpdate on the missile declares "m" set to true and never reads it. Each of these locals holds a constant, so the condition always means "the flag is true". The indirection has no purpose and reads as if the value could change.

The fix is to compare directly against the literal true at each site and delete the locals. Writing "if(explode)" instead of "explode == true" would be more idiomatic. I keep the explicit comparison because it keeps the edit purely mechanical, so it obviously matches the old meaning in each method. A deeper clean-up can come later. The comment above the "yes" local in MultiplayerScore.Destroyed goes with it. The other comments about respawn requests and RemoveRPCs stay as they are.

Nothing else in these methods moves. RemoveRPCs still runs before the explode check, Network.Instantiate of expPrefab still depends on explode, and Network.Destroy still follows Explode() on the missile and flare. The FixedUpdate body, including the aliveTimer accumulation, is untouched apart from losing the unused local. None of these locals looks visible outside its method. Other files are probably getting the same treatment, and those still need a look for similar patterns.

There is little to test beyond behaviour staying the same. Destroying a player with explode true should still spawn one networked explosion, and with explode false it should spawn none. Missiles and flares with explosive set should still call Explode before being destroyed. MakePlayerMine should still revive a dead GM. Building cleanly, with the unused-variable warning for "m" gone, is the main confirmation.